The module identifiers that the converter returns for each gear-design parameter type use Chinese descriptive titles as enum member names. Other code refers to modules by English type names, so references are awkward to type, search and keep consistent. Module identifiers should use English names that match their parameter types. Every parameter type must still resolve to the same module, and unrecognised types must still produce no module.

The converter switches on the runtime type of the parameters object, matching types such as SingleCylindricalGearParameters, StraightBevelGearParameters and OneToothDifferenceCycloidalGearParameters. It returns a ModuleNames member whose identifier is a long Chinese title, and it returns null when nothing matches. The mapping itself is correct. The problem is the naming. Each title differs from the parameter type it belongs to, and other code that refers to these modules has to repeat the same Chinese identifiers. I am renaming the ModuleNames members to the bare type stem: SingleCylindricalGear, ExternalCylindricalGear, NgwPlanetaryGearTrain, StraightBevelGear, HelicalBevelGear, GleasonSpiralBevelGear, EqualPitchBevelGear and OneToothDifferenceCycloidalGear. Here I only switch to those names. The case order stays as it is, because the comment warns that the first match wins when one parameter type derives from another.

Because the enum is shared, every reference has to move together. That includes the cycloidal model's property handlers, which now use the single OneToothDifferenceCycloidalGear member instead of a separate _CheckResult member. It also covers the related enum renames in BevelGearCategories and ReportFileType. If ModuleNames values are ever stored or exchanged by name, the renamed members could break that, and this still needs a look. A test should check that each parameters type maps to its module and that an unknown object yields null.